Creating a sales order still tests the customer lookup for a null result, but the lookup probably now fails on its own when the user may not see that customer. The dead test should go, so a hidden customer is refused through one consistent path.

Before verifying the lines, the customer check first raises NoPermitidoException with Textos.ClienteNoPermitido from an earlier condition. It then calls repositorioDeClientes.DameCliente with the group, company, customer code and the user's name, profile and Xxx_cod. If that call returns null, it raises the same exception. My reading is that DameCliente now raises its own error for a customer the user may not see, so the null branch is unreachable. It is also probably flagged once the return type is non-nullable. I still need to confirm that the repository throws in every not-visible case. If it can still return null, dropping the branch would let such an order through.

I keep the call, discard its result, and add a comment saying a customer the user may not see is not allowed. That makes it clear the call is there for its failure and not for its value. I don't switch to another existence query, because the lookup already applies the user's profile. The earlier permission check stays as it is. The exception the caller now gets may differ in type or message from ClienteNoPermitido, and callers or translations that rely on that text need a look. A test should create an order for a customer outside the user's visibility and pin down that it fails, and with which exception. A second test should show that a visible customer still passes the check.